The UI tests that show a control on a form hang under Mono. They run a job on the form and answer any dialogs or message boxes it opens. When the job finishes while a message box is being closed but has not yet returned, the host form is closed from inside that nested modal loop. On Mono, Application.Run then never returns, so the test stalls. The tests should finish reliably on Mono as they do on .NET.

Right now RunOnForm closes the host form from the Shown handler as soon as the job's await completes. The timer tick closes every open form, the host included, once an error or the one-minute timeout is recorded. Both can happen while a message box the timer just answered is still inside its own modal loop. On Mono, Application.Run(form) does not return when its form is closed from a nested loop, so the test thread stays blocked forever. The timeout cannot help, because it closes the form in the same way.

My fix is to stop closing the host form directly from the job's continuation. The continuation only sets a done flag. The timer becomes the one place that closes the form. Every window the timer hands to answer goes into a seen list. The host form is closed only when the job is done or an error exists, and none of the seen windows reports Modal. On error, the forced close still shuts the other forms but now leaves out the host, which is handled by that same gated check.

Polling on the timer costs up to one 200 ms interval at the end of a test, which is acceptable. A window counted as seen keeps its Modal value until its ShowDialog unwinds, and that unwinding is exactly the moment I want to wait for. If a window stays modal forever, the timeout still triggers the forced close and the gate clears. A regression test should answer a message box right as the job completes and check that RunOnForm returns under Mono.